In this selection/translate tool, several local variables carry generic names that say nothing about what they hold. Examples are `list` for the collected object IDs and `array` for the hit-tested draw objects. This makes it harder to follow the keyboard-move, mouse-down, mouse-up-translate and rubber-band selection paths, especially where an ID collection is packed into an action record for the log. I want these locals renamed so their purpose is clear at a glance. There should be no change in behaviour, logging, or selection results.

In the keyboard-move branch, the code translates each object in `Control.Page.SelectedObjects` by `pf` and collects their IDs into a `List<string>` called `list`. When `pf` is not empty, it writes `list.ToArray()` together with `pf` into an `ActionRecord` with the Change/Object/Location commands. The mouse-up translate path, which runs when `isTranslate && !isResize`, does the same collection. Its offset comes from the last selected object's location minus `objPoint`. On mouse-down, a `DrawObject[] array` comes from `GetObjects(startPagePoint, 5f)` and is scanned for `DrawString`. In the rubber-band branch, another `array` from `GetObjects(PageSelection)` is added to the selection. None of these names explain their contents.

The fix is a pure rename within each method: `list` becomes `ids` and `array` becomes `objects`. I considered more elaborate names such as `selectedIds` or `hitObjects`. But the same two roles repeat in each place, so one consistent short pair reads better across the file. `objects` does not clash with anything in these scopes. The loop variables are `obj` and `drawObj`, and the page member is `SelectedObjects`, which has different casing and is always qualified.

The things to watch are all within each block. Every use of the old name has to be updated, including the `ToArray()` call inside the `new object[] { ... }` payload and the `!= null` checks before each foreach. Otherwise the code fails to build or, worse, refers to something else. Each variable is declared inside its own branch, so renaming one occurrence cannot shadow another. I'll keep the types, null checks, ordering of `Translate` versus `Add`, and the logged payload exactly as they are. I'm not touching the existing quirk that `pf` on mouse-up reflects only the last selected object. That is out of scope for a rename.

Nothing outside this file should depend on local names. A test, if any, should confirm that moving a selection with the keyboard or mouse still logs the same ID array and offset. It should also confirm that click and rubber-band selection still pick the same objects.